The tutorial script is hard to follow. Fields called `flag` and `tg_bool` say nothing about what they guard. `isIdentical` actually searches for a same-coloured neighbour, which its name hides. `SelectionObjectView_01` does the opposite of `SelectionObjectView`. A local is called `objj`. Several comments point to "the branch at 176", a line number that is already wrong and will keep drifting. I want names and comments that say what each piece does, so the tutorial flow can be maintained safely. Gameplay and tutorial behaviour must stay exactly the same.

The tutorial coroutine depends on a few pieces of state whose names hide their purpose. `flag` is set to true just before "Tutorial_1_10". From then on, `LateUpdate` calls `SelectionObjectView` every frame, which lifts the active selection frame above the prompt panel. `tg_bool` is set once the letter-cell sequence finishes, so that the guarded block (which also needs `waitStatus == 2`) never runs a second time. `isIdentical(x, y)` checks the 10 by 10 board and returns the coordinates of an adjacent cell with the same sprite colour, or null if there is none. `SelectionObjectView_01` moves every cell and the mission view back under "Cells", undoing the lift. None of these names tells a reader any of that.

The comments add to the confusion. Two of them send the reader to "the branch at 176". That line number is already out of step with where the guarded block sits, and it will move again with any edit. The comment in `getTouchPoint` names `isIdentical` as the consumer of `LetterObject` and `parentName`, so it has to follow whatever that method is called.

I am keeping this to renames plus one trivial cleanup, and leaving the structure alone. The code does suggest a bigger change: `flag`, `tg_bool`, `waitStatus` and `status` together form a small state machine that could be one enum. But that would change how `LateUpdate` and the coroutine interact, and the timing of the 2-second wait is easy to break. I will make the names honest first and leave any restructuring for a separate, testable step.

The new names are:
- `liftSelection` for `flag`
- `letterStepDone` for `tg_bool`
- `findSameColourNeighbour` for `isIdentical`, with its result local `fs_points` becoming `neighbourPoints`
- `RestoreCellParents` for `SelectionObjectView_01`
- `tipText` for `objj`

The line-number comments will instead describe "the letter-cell branch". In `getTouchPoint`, `(ob.transform.parent as Transform).gameObject` has a redundant cast, because `parent` is already a `Transform`. Dropping it changes nothing, including the null case: the line before already reads `ob.transform.parent.name`, so a missing parent throws there first either way.

The rename has some edge cases. These fields and methods carry no access modifier, so they are probably private. That means Unity should not be serializing the two bools, and no scene or prefab data should be keyed on their names. I still want to confirm that no `[SerializeField]` attribute sits on them. String-based calls such as `Invoke`, `SendMessage` or animation events would not fail to compile after a method rename, so I need to search the project for the old method names as strings. `LateUpdate` keeps its name because Unity calls it by that name.

Every reference inside the file has to move together: the field uses in the coroutine and `LateUpdate`, both call sites of the restore method, and the neighbour-search calls before and inside the loop. The compiler will catch any I miss, apart from the string-based cases above.

Since behaviour must not change, testing is a walkthrough of tutorial 1 that checks:
- the selection frame stays above the panel after "Tutorial_1_10";
- the letter-cell block runs only after the 2-second wait, and only once;
- the neighbour prompt repeats until a same-coloured neighbour exists;
- the first neighbour found is the one kept in `x` and `y`;
- cells return under "Cells" before "Tutorial_1_15" and "Tutorial_1_16";
- the tip text snaps to `textPoints[0]` or `textPoints[1]` according to `status`.